Statements exported to JSON cannot be read back in when a party carries an address, an account or a financial institution. Those nested parts should deserialize like the rest of the statement, so exported statements can be reloaded without losing data.

The statement factory's serializer settings register BusinessElementConverter only for IStatement, IParty, IRemittanceInformation and IAmountInfo. Json.NET cannot instantiate interface-typed members on its own, so the IAddress, IAccount and IFinancialInstitution values reachable from a party probably cause deserialization to fail. I'll register converters for those three as well, mapping them to Address, Account and FinancialInstitution. I'll write the account target as Payment.Account because the bare name is probably ambiguous in that scope, and I'll qualify it the same way in the DTA settings.

The converters alone are not enough. Json.NET binds constructor parameters by name, so Address, Account and FinancialInstitution get null defaults on every parameter, which lets JSON with missing fields still construct. Account's parameter becomes codeline to match its Codeline property. Statement's parameter must be spelled remittanceInformartion to match the misspelled property and JSON key, which I keep as is so the exported format does not change. A test should round-trip a statement whose counterparty has all three parts, plus one with sparse fields, and check that remittance information survives.